The cutscene step class that handles avatar try-on configuration has a name, AvatarEquipStep, that does not match what it does. It sets its command type to tryAvatarConfig and is routed from markers such as $TRYAVATARCONFIG. The misleading name makes the routing code harder to follow. It should be renamed to match its command type. Every place that builds it must keep working unchanged.

The step class is a CutsceneStep. Its constructor takes a config string and sets Type to CommandType.tryAvatarConfig. Its name, though, says "equip", which suggests a different action from trying on a config. The ChoiceTextRouter partial files build it in many branches. In this file that branch is the one where the text contains "socialcreategiftcardbodysmall". In another file the branch checks for "$TRYAVATARCONFIG" directly, right before an "$AVATARCONFIG" branch. The name should follow the command type, so I'm renaming the class and its constructor to TryAvatarConfigStep.

This is a pure rename. The conditions, the argument passed (text or line) and the nested EquipStage enum all stay as they are. I'm not touching neighbouring branches such as AvatarLoadout or ReadInputStep. Every partial of ChoiceTextRouter that constructs the old type needs the same substitution, or the build fails. I should also grep for any remaining references, such as serialized names or reflection lookups, which probably need a look. A test should only need to confirm that each routed marker still yields a step whose Type is tryAvatarConfig.